The data-access code passes the third argument of `m_UserInfo.CreateParamter` in several inconsistent ways. Callers use assorted enum types, and in the area-saving code it is `ParameterDirection.Input`, which reads as a direction rather than a parameter kind. Every call should pass the same plain kind codes, with the byte-encoded area texts clearly marked as binary. Stale namespace imports that existed only for those enums should go.

In this method the `@appArea` and `@OldArea` parameters carry area text encoded with `Encoding.Default.GetBytes`, or `DBNull.Value` when the text is empty. Their third argument is `ParameterDirection.Input`, while the neighbouring `@DeclareDate` already passes the bare code 2. In the sibling data classes the same argument arrives as `BelralinDbType`, `SqlDbType`, `OleDbParameterType` or `DynamicDBParamType` values. Those are being normalised to -1 for ordinary values, 1 for binary and 2 for dates. `ParameterDirection.Input` has the numeric value 1, but it says "direction" where the method expects a kind. That only works by accident and would mislead anyone reading it. I'll pass 1 for both area parameters, in both the bytes branch and the NULL branch, so they match the binary code used for the equivalent `@OldArea` and `@AppArea` parameters elsewhere.

I won't switch to yet another enum. The point of the wider change is to stop depending on several unrelated enum types and their namespaces. After this, `using Epdm.Interface` probably has no remaining users here, so I'll drop it, though a build needs to confirm nothing else in the file relied on it. The encoding and the empty-string-to-NULL rule stay as they are. A test should save a non-empty area and confirm the stored bytes decode back with the same code page. It should also save an empty area and confirm a NULL is written, with both parameters created as the binary kind.